ExportedRow no longer builds against the reworked row-info and cell APIs. It resolves a row's info and its data-source row through members that now have different names. The row wrapper needs to compile again and keep returning the correct bound data row, matching the other exported wrappers.

Today the constructor looks up the row info through m_Grid.RowsInfo.InnerItem(m_RowID). DataSourceRow maps the grid row index to the bound row with m_RowInfo.Item(m_RowIndex). The row-info collection and the row info object now expose these operations as F_InnerItem and GetBindingRow. ExportedCell is being moved to GetBindingRow for both its bound value getter/setter and DataSourceRowIndex. That suggests the old Item member either no longer exists or no longer means "binding row". I am renaming the calls rather than restoring the old members. Keeping one name per operation avoids silently hitting a Default Item indexer that could have a different meaning.

Behaviour should not change. The RowIsValid guard still decides whether m_RowID and m_RowInfo get set. DataSourceRow still returns Nothing when m_RowInfo is Nothing. A test should bind a grid to a data source and check that DataSourceRow for a valid index equals the bound row. It should also check that an invalid index yields Nothing. Other callers of InnerItem probably need the same rename.